Three gameplay bugs need fixing. Bullet speed changes with frame rate, so the same shot flies at different speeds on slow and fast machines. Wandering enemies keep picking a new random destination instead of walking to the one they chose. Boss drop rates don't act as the configured chances, so loot doesn't match what designers set. Each should behave the same regardless of frame rate and tuning.

In Gun, both shooting paths call AddForce with bulletSpeed multiplied by Time.deltaTime. The force is applied once at spawn, so that factor only ties launch speed to how long the last frame took. This also explains the odd bulletSpeed of 360000 in the scene setup. I'll drop the deltaTime factor and retune bulletSpeed to 6000. With the default force mode, the launch velocity probably depends on the physics step and the bullet mass, not on the render frame. In EnemyDetector, the wanderer re-rolls its target whenever pathStatus is PathComplete. That is true as soon as a path is computed, so it picks a new point almost every frame. Checking that pathPending is false and remainingDistance is under 0.5 means it waits until the agent actually arrives. In HitManager, the drop loop sets min = rate instead of accumulating with min += rate, so the thresholds never build up across entries.

The tests should pin each of these down. The gun test fires at a targetFrameRate of 30 instead of 60, then restores 60, and expects the single bullet's speed to be between 100 and 140. The wander test runs 10 more frames and expects the same destination. The boss test gives drops of drops[0], drops[1], drops[1] with rates 100, 0, 100, and expects two Ammo pickups and no Hp pickups.